The test harness that starts a fresh game through the example host does not isolate plug-in launches well. Each test loads its own copy of OutwardJournal.dll, but Harmony seems to treat patch methods from separate copies as the same, so patches from one launch can collide with or linger into the next. Teardown also does not reliably remove every hook. The plug-in's data files (the PNG images and the enemy list) are also missing from the game folder. Each simulated launch should behave like a real new start of the game: the plug-in and its files sit under the game's BepInEx plugins folder, and all hooks are gone when the game quits.

Right now the `Play` constructor creates a temp game directory and redirects the console. It then loads OutwardJournal.dll straight from `AppContext.BaseDirectory` into a new collectible-less `AssemblyLoadContext` and hands it to `Host.Start`. `Dispose` quits the host and calls `new Harmony("tests").UnpatchAll()`. There are two problems. First, each load context holds a separate assembly, but the bytes are identical, so the module version ID is identical. Harmony tells patch methods apart by module ID, so a second launch's prefixes and postfixes can be mistaken for the first's. Second, the plug-in is not sitting where a real install puts it, so anything it reads next to itself (the PNGs, liste_ennemis.txt) is probably not found under the game folder.

I'll add an install step. It creates `<game>/BepInEx/plugins` and copies every `*.png` plus liste_ennemis.txt from the test output into that folder. Then it writes a copy of the DLL there whose MVID has been replaced with a fresh GUID. To find the MVID I'll open the image with `PEReader` and read the module definition's Mvid guid through the metadata reader. Then I scan the byte array for that 16-byte sequence and overwrite every match with `Guid.NewGuid()`. I considered just loading the same bytes from a different path, but the module ID would still match. Emitting a new assembly or pulling in Cecil is heavier than a byte replace. A random 16-byte GUID is very unlikely to appear anywhere else in the image by chance. The loop bound `i <= image.Length - 16` keeps the span in range. The file is rewritten with `File.Copy(..., true)` and `WriteAllBytes`, so reusing an existing `game` directory for a second launch simply overwrites it.

For teardown, `UnpatchAll` with no owner locates patches by comparing method objects. .NET may re-create those objects, so the comparison can miss patches. Instead I'll enumerate `Harmony.GetAllPatchedMethods()` and call `Unpatch(original, HarmonyPatchType.All, "*")` for each one. The "*" owner removes patches from every owner, not just "tests". I take a `ToList()` first, because unpatching while enumerating could change the underlying set.

Edge cases: a strong-named or signed image would have its signature invalidated by the edit, but test loading does not verify it. If a PNG is absent the glob just yields nothing. A missing liste_ennemis.txt, however, would throw in `File.Copy`, so that file needs to be in the test output, which I should confirm in the project settings. `Config` already points under the same game folder, so it is consistent with the new plugin location.

Tests should show that two successive `Play` instances on the same game directory each get working hooks and don't double-fire. They should also show that after `Dispose` no methods remain patched, and that the plug-in finds its images and enemy list.